When the lobby is switched to Egyptian Arabic, the place, mode, store label, notices and invitation texts come out as raw Arabic letters. These are unjoined and in logical order, so in Unity's plain Text they render as disconnected glyphs running the wrong way. The Arabic lobby labels and notifications should display properly shaped, right-to-left text like the rest of the game's Arabic UI. The lobby tests should check for that shaped form rather than the raw strings.

The test host builds lobby labels with a plain Text child. The language label, place and mode switches, notice text and invitation text therefore just hold whatever Arabic string is assigned. The tests then assert on the raw strings, like "Interface/Place: الغابة", so they pass even though a real screen would show broken Arabic. The game itself uses UPersian's RtlText to shape and reorder Arabic, so the host should build these Arabic-capable texts as RtlText through a small helper. The Timer and other numeric labels can stay plain.

On the test side, comparing against raw literals no longer matches what RtlText shows. I'll build the expected value with UPersian's RtlFix extension on the same literal rather than pasting pre-shaped glyphs into the file. That keeps the source readable and follows whatever shaping the library does. One risk is that if RtlText somehow didn't shape, comparing RtlFix against RtlFix elsewhere could still look fine. So I'll also take the StoreLabel line from the screen dump, split on ": ", and assert that every character sits in the Arabic Presentation Forms-B range U+FE70–U+FEFF. That checks the text is really shaped, not merely equal. The notification and mode waits after creating the party need the same RtlFix treatment.